When the loaded settings object has no hardware or UI configuration section, loading the main menu settings fails with a null reference. This happens, for example, with older or partial saved settings. Startup should keep going and fall back to defaults instead of crashing.

The settings-loading block reads from `com` and copies values into `SysConfig`. It dereferences `com.hardwareConfig` (for `LinkElecPrefixItem`, the barcode rules, and writing `DisplayUnit` from the INI data) and `com.uiConfig` (for `IsNormalOrWhole` and later fields) without checking either for null. If the stored configuration lacks those sections, probably because it was saved before they existed or was stored only in part, the first access throws and nothing after it is applied.

I'll create a default `HardwareSettingMaster` or `UISettingMaster` on `com` when either is null, just before its first use. I prefer this to null-conditionals on every read. The code later hands that same `hardwareConfig` object on elsewhere, per the existing comment, so it has to be a real instance that carries the INI `DisplayUnit`. A test should load a `com` with both sections null and check that loading finishes, that `DisplayUnit` matches the INI value, and that the other fields take default values.